The page that shows a product's debit accounts as cards does not give its account collection a card layout. Each account should appear as a proper card in that list. Without one, users probably cannot read or choose an account from this screen. The page's file has also built up many imports it no longer uses, such as ActiveCard, CloseProduct, PaymentTax, PhoneBook, the popup extensions and the static ReferencesMain. These should go so that what the page really depends on is clear, with no change to its behaviour.

The constructor of PageAccountsByProductShowCard does three things. It calls InitializeComponent. It casts BindingContext to VMPageDebitAccountsByProduct and keeps it in vm, since the comment says the view model comes from XAML. It then goes on with its setup. Nothing in the constructor assigns an item template to AccountCollectionView. Unless the XAML defines one, which I still need to check, the accounts have no card layout and probably render as plain or empty rows.

My plan is to set AccountCollectionView.ItemTemplate to a DataTemplate built from a factory method, LoadAccountCardTemplate, right after InitializeComponent. The other option the code suggests is an inline DataTemplate in the XAML. A factory in code-behind keeps the card's construction in C#, next to the rest of the page logic, and lets it be changed without editing markup. The DataTemplate(Func<object>) overload fits this, because it builds a fresh view for each item, and that is what a recycled collection view needs. The order matters. AccountCollectionView is only a live field after InitializeComponent, so the assignment has to come after that call. Placing it before the vm cast does no harm, because the template does not depend on vm. I still need to confirm that LoadAccountCardTemplate exists with a signature that returns the card view, and that its bindings match the properties of the account items.

For the import cleanup I want to drop the Controls.Parameters namespace, all the Core.Entities input/output namespaces, Rg.Plugins.Popup.Extensions and the static import of ReferencesMain. The risk is hidden use. Rg.Plugins.Popup.Extensions supplies extension methods such as PushPopupAsync, and a static import can bring in members that are called without qualification. The build is the real check, and I should scan the rest of the file for such calls before I delete anything. Related files get the same kind of import tidy-up, so this fits that wider pass.

A test should construct the page and check that AccountCollectionView.ItemTemplate is not null. It should also check that the view it creates binds to an account from the view model's list. An empty account list should still render without errors.